The member class carries cryptic accessors, apxw for the level and apxx for the emblem title. Each just duplicates a readable getter. That makes call sites hard to read and review. Callers should use the meaningful names, and the unclear duplicates should go away.

Today apxw() just returns GetLv(), and apxx() just returns GetEmblemImageName(). apxw sits among several readable aliases such as GetLevel and GetPlayerLevel, and neither adds anything except an unclear name. The member detail view still calls them. It uses apxx() to pick the 40-unit name offset when the title is empty and to fill TitleText. It uses apxw() for LevelText and for the check that the level is below 10. I'll point those calls straight at GetLv() and GetEmblemImageName() and then delete the two wrappers. Renaming them instead would only add one more alias.

This sits within a wider cleanup that is already giving the community manager's cryptic statics readable names. Other callers of apxw or apxx probably exist and still need a look, because deleting the wrappers will break the build anywhere they remain. Behaviour shouldn't change. A check should confirm that the level text, the level-below-10 branch and the empty-title offset all act as before.